The ConnectionTest entry in the config's appSettings is written as plain text, while the ConnectionString entry next to it is stored DES-encrypted. Both connection settings should be written encrypted with the same key, so the file stays consistent and any code reading them decrypts them the same way.

Right now this method encrypts `strsql` with `DESEncryptHelper.Encrypt` and `PubClass.PubClass.DES_Key_SqlConn` before comparing and writing the ConnectionString value. The third argument, `strsqltest`, goes into ConnectionTest untouched. The comment even says it is written as plain text. Anything that decrypts ConnectionTest with the same key will probably fail or read garbage. I'll encrypt `strsqltest` once, before the `foreach` over `xmlNodeList`, instead of inside the match branch. That way a config with repeated or reordered nodes can't encrypt it twice. I'll also correct the comment. The attribute-position assumption, key at index 0 and value at index 1, doesn't change.

Another file has the same ConnectionTest write, so it needs the same encryption. That one encrypts inside its ConnectionTest branch rather than before the loop. Readers of ConnectionTest still need a look to confirm they decrypt it. A test should check that ConnectionTest ends up equal to the encrypted form of its input, that it decrypts back to that input, and that an already-matching value isn't rewritten.